The data server no longer lines up with the current Elster declarations. It still refers to old status and tax-type names (Sending, Send, Unknown, UStVA, LStA, and similar) that the declarations no longer use, so it probably does not build. The duplicate checks before creating a declaration need to keep working. A wage tax certificate already waiting in the output basket must block a new one. Advance returns that are waiting or already accepted must raise the "already sent" question. The method that resolves a tax type should hand back the interface-level tax type, not the database one.

Today the duplicate check loads the guids for a tax case and splits them on commas. For each guid it calls ExecGetStatus, then compares the result against ElsterDbDeclarations.StatusIDs. For wage tax certificates it throws an ElsterException with code 7 when a status equals Sending. For the other branch it throws when the status is Sending or Send. The local status starts as StatusIDs.Unknown. In the XML dispatch further down, the switch uses TaxType.UStVA, UStDV, LStA and LStB. None of these names match the declarations as the rest of the data server now uses them. The sibling code already refers to Default, UstVa, UstDv, LstA, LstB, EstE and so on, so this file is the one left out of step.

The status mapping needs thought, because I am not just swapping spellings. The certificate message says a certificate already lies in the output basket and must be sent or deleted first. That is the state of a declaration that is ready to go, so Sending becomes Ready. The second message says the report was already sent or lies in the basket, so it has to cover both the waiting state (Ready) and the sent-and-confirmed state, which I map to Accepted. The initial value becomes Default, which matches the other changed file, where status and tax type are both initialised to Default.

The return at the end of the resolving method currently hands back GetTaxTypeFromTaxTypeString directly, which is the database enum. The interface-facing result should be the ElsterInterfaces V2 tax type. GetElsterTaxType already does that translation and is used in the same method for the period name. So I wrap the return in it and do not add a second mapping. Adding one would drift from the switch that now maps LstA to LStA, UstVa to UStVA, and so on.

Some edge cases. If the stored type string is unknown, GetTaxTypeFromTaxTypeString returns Default. What GetElsterTaxType does with Default still needs a look, probably its default branch. statusCode is passed by ref and is not reset between guids in the loop. If ExecGetStatus leaves it untouched for a guid with no row, the value from the previous guid would carry over. I should check that before relying on it. An empty guid string still splits into one empty entry, which goes to ExecGetStatus as well.

Tests should pin down several cases. An LStB case whose existing declaration is Ready throws with code 7. A UStVA case throws for both Ready and Accepted, and does not throw for other states. The resolving method returns the V2 ElsterTaxType for each supported string. The XML dispatch still picks UstaSchema for UstVa and UstDv, LstaSchema for LstA, and the fixed Lstb class for LstB.